The capture mixer handler starts watching the capture mute and global capture mute registry keys as soon as it is constructed, even in the compact layout, where it is never connected. A registry change can then reach a handler with no client behind it. Mute keys should only be watched once the handler is actually connected.

At present the capture handler creates _captureMonitor, which watches MuteCaptureRegValue under AppMicTrayKey, and _globalMuteMonitor, which watches GlobalMuteCaptureRegValue under AppMixerKey. It subscribes its handlers and calls Start on both monitors straight away in the setup block. The connect path is where _mixerPageClient is wired and OnRefreshEndpoints is hooked. The compact layout never calls that path, so the monitors run and can fire OnCaptureMuteRegistryKeyChanged or OnGlobalMuteRegistryKeyChanged when no client is there. Those callbacks probably depend on _mixerPageClient.

I'll keep creating and subscribing the monitors where they are now and move only the Start calls. They go into the connect path, right after the OnRefreshEndpoints subscription. Both calls use null-conditional access, because creation happens inside a guarded block and a monitor may not exist. The playback handler has the same shape and gets the same treatment for _playbackMonitor and its _globalMuteMonitor. Disposal or Stop on a monitor that was never started still needs a look. A test should confirm that changing the keys before connect does not raise the handlers, and that after connect it does.